The click-logging code stores the configured repeat-click interval, read from the ClickTime column, in a variable named ClickTime2. The name is confusing next to the existing ClickTime value that is passed to AddLog. The variable should be renamed so its meaning is clear, with no change in behaviour.

In this handler, ClickTime2 is filled from myReader["ClickTime"] inside a try/catch. Later the code compares it with the minutes that have passed since the last recorded click, and it calls AddLog only when diffTime.TotalMinutes >= ClickTime2. The same method also passes a different ClickTime value into AddLog. Having two names that differ only by a trailing "2" makes it easy to read or use the wrong one. The value is really the minimum gap between logged clicks, so I'll call it ClickInterval. This matches the other clean-up renames going on nearby, such as ShowFiltrationIP and conn_str.

It is a pure rename of a local variable. I change the declaration, the assignment and the comparison. The database column name "ClickTime" stays the same. The >= comparison and its default of 0 also stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test should confirm that clicks are still logged exactly when the elapsed minutes reach the configured interval.